The checkbox's change handler in the settings panel is named `xb_CheckedChanged`, and the prefix is unclear next to the other handlers, such as `cb_SelectedIndexChanged` and `Setting_KeyPress`. Readers cannot tell which control it belongs to. The name should make clear that it handles the checkbox, and behaviour must not change.

For a writable boolean property, the code wires a checkbox's CheckedChanged event to `xb_CheckedChanged`, which simply calls `Set()`. If the property cannot be written, the checkbox is disabled instead. The "xb" prefix is unclear. It is also confusing because the combo box handler already uses "cb", and the local checkbox variable is named `cb` too. I'm renaming the handler to `chk_CheckedChanged` so the prefix reads as "checkbox" and doesn't collide with the combo box's "cb". I'm leaving the local variable `cb` alone, because renaming it would touch more lines for little gain.

The method is private, so the only reference to update is probably the subscription in the same class. I still need to check whether a designer file or other partial class refers to it by name. Behaviour stays identical: toggling a writable checkbox still calls `Set()`. A test, if any, should check that toggling still commits the value and that read-only properties still produce a disabled checkbox.